The SysNotice prefab, the floating notice with its Content label, is registered separately in each test class that needs it: the social, tank-role and shop tests each repeat the registration. One shared registration of the host's prefabs is wanted, so every test sees the same notice and the copies stop drifting apart.

Today SocialTests' setup registers "Prefabs/GUI/ObjectPrefabs/SysNotice" itself after creating the camera. It adds a SysNotice and wires ContentLab to the "Content" child label. TankRoleTests registers the same prefab after login, and ShopTests does it in RegisterPrefabs through its own W helper. That makes three copies of one prefab, built with different helpers. The cleaner fix is a partial Scenes class whose Register call sets up the host's prefabs grouped by area. Guide and results cover SysNotice, and arena/fort, growth and city menus start out empty to be filled later. That is better than moving the lambda into one test base class.

In SocialTests I call Scenes.Register() right after the GuideStepInfo counter reset. That comes before GameManager, the camera and the first EngineLoop.Step, so the prefab exists before anything can load it. I drop the local Prefab call. Registering twice could clash, so the copies in the other tests have to go too, and I should check whether Register itself tolerates running once per test. The tests should still find SysNotice.instance.ContentLab filled with the notice text.